The Processing minigame has no end-to-end test, while the baking and boiling minigames in the same test class do. A regression in how the processor fills, runs on its passive timer, or finishes when the player switches it off could reach players unnoticed. I want a test that plays a processing recipe step through the minigame service across its sessions. It should check that the step stays in progress after the first session and completes with full stars after the second, that the processor ends up turned off, and that the scene reports no problems.

The tests in this class follow one pattern. They build a small scene with the `MinigameScene` helper, add a minigame and one or more recipe steps, start the `MinigameService`, play the step, drive the equipment through the offered buttons, and then assert on the step's state, its star count and `scene.Problems`. The boiling test also checks that the stove burner is free again. Processing follows the same flow but has no coverage, so I am adding a test in the same style rather than a new harness.

Most of the work is building a processor the minigame will accept. I create the processor `GameObject` inactive and only activate it after every component and serialized field is in place. That way any `Awake`/`OnEnable` logic sees a complete object rather than null references. It needs a `LiquidContainerController` with its liquid renderer, transform and a `MeshCollider` plane, because the step fills the processor. It also needs a `BoxCollider` and a `MinigameEnvironmentButton` tagged `EnvironmentButtonID.Processing` so the environment can address it. An `EquipmentSlot` carries the `PowerButton` built by `MinigameScene.PowerButton`. The `Processor` itself gets its lid, blades, processed content, top joint and contents transforms through the `Set` helper, because those fields are private. The liquid material uses a null shader, the same way `MinigameScene.Chalk()` prepares things elsewhere, so no real shader is needed.

The product side needs a `ProcessedProduct` whose `animationPrefab` is a `ResourcePooledGameObject` with a cached, inactive object carrying a `ProcessingCompositionController` and a processed material. Processing probably instantiates that prefab during the session, and a missing one would probably show up in `scene.Problems`. The `Processing` minigame also needs its `passiveTimer` wired via `MinigameScene.PassiveTimer`, since the test name says it runs on a timer. I add a second step after the processed one so the recipe has somewhere to go next. That may affect whether the minigame treats the first step as final, which still needs a look.

The behaviour to pin down is the two-session shape. In the first `Play`, the power button must actually be offered and pressed. `PressWhenOffered` returning false fails with the problems text, which makes a broken setup easy to read. After `RunUntil` sees the service leave the minigame, the step must still be `InProgress`. The processor is running on its passive timer, not done. The second `Play` presses power again, which is how the player turns it off. Then the step must be `Completed` with a `StarCount` of 3, the processor's `EquipmentSlot.State` must be `EquipmentState.TurnedOff`, and `scene.Problems` must be empty. I am reading the first press as "turn on" and the second as "turn off" from the test's intent. I will confirm it against the processor code while writing this.

Edge cases I care about are mostly about ordering and waiting. Activating objects too early, or asserting before `RunUntil` has let the timer elapse, would give flaky or misleading failures. Asserting the `TurnedOff` state guards against a minigame that completes the step but leaves the equipment powered, which would block the next recipe.

The only other change in this file is the `using` directives for the processing minigame, the location buttons and the UI environment namespaces, which are needed for `Processor`, `EnvironmentButtonID` and the related types. No production code changes. If the test exposes a missing field or helper, that is a finding to fix separately, not something to work around in the test.